Two controls on the operations query form have misspelled names. The "Exportar a Excel" button is called `cdmExportarExcel` instead of following the `cmd` prefix the other buttons use. The "Nuevo" ribbon button for custom reports is called `bbiNueno` instead of `bbiNuevo`. The same misspellings carry into their click handlers and into the tests that look the controls up by name. I want these spelled correctly everywhere so they match the rest of the form's naming. Captions, layout and behaviour must stay exactly as they are.

Right now the form's designer code declares `cdmExportarExcel` as a SimpleButton. It places it at (8, 70) in `navBarGroupControlContainer2` with the text "Exportar a Excel" and wires its Click to `cdmExportarExcel_Click`. It also declares `bbiNueno` as a BarButtonItem with caption "Nuevo" and name "bbiNueno". That item goes into the ribbon's item collection, is linked into `rpgReportesPersonalizadosReporte` between `bEiReporte` and `bbiEditarReporte`, and has its ItemClick wired to `bbiNueno_ItemClick`. Both names are plain typos. The neighbouring buttons use `cmdConsultar`, `cmdConsultar1` and `cmdGrabarColumnas`, and the caption of the other one literally reads "Nuevo". Nothing is broken at runtime. The names just make the code harder to search, and they leak into tests that hard-code the misspellings.

I want a full rename rather than a cosmetic one. Changing only the `Name` string would leave the field identifier misspelled. Renaming only the field would leave the `Name` property, which designer tooling and reflection-based lookups may rely on, out of sync. So for each control I change the field declaration, the instantiation in InitializeComponent, and every property assignment. That includes the `Name` string, the ribbon items array entry, the ItemLinks.Add call, the Controls.Add call and the event wiring. The handler methods live in the form's other partial files, so they get renamed too: `cmdExportarExcel_Click` and `bbiNuevo_ItemClick`. Otherwise the designer code won't compile.

The tests reach into the form by field name. One calls `Campo<SimpleButton>(form, "cdmExportarExcel").PerformClick()` and another calls `Clic(form, "bbiNueno")`. Because those names are plain strings, the compiler won't catch them. The tests would fail at runtime with a missing field, so they must move to "cmdExportarExcel" and "bbiNuevo" in the same change. Beyond that, I still need to search the whole project for any remaining string or code references to the old names. Examples would be enabling or hiding the Nuevo button per ribbon page, or any persisted ribbon or layout settings keyed on item names. The grid layout key `GrillaKey` is unrelated to these controls, but any saved ribbon customization would deserve a look.

While I'm in the partial files, there is some nearby tidying that belongs to the same readability goal. In the export handler, the variables `a` and `a1` become `archivo` and `opciones`. The repeated `WaitForExit` call goes, along with an unused `dataRow` and `cview` in `gridView1_CellValueChanged`. The right-click menu variable becomes `itemMenu`. A `new CARATULA_EDICION()` that is immediately overwritten by `selectById` is dropped, and so are a couple of one-use temporaries. None of this should change behaviour. In particular, the export still builds `Exp_CO_{ticks}.XLS` in Documents and still opens Explorer with the file selected.

Every visible property keeps its value. The caption stays "Nuevo", the text stays "Exportar a Excel", location and size stay the same, `LargeImageIndex` stays 0, and the ribbon order within the group is unchanged. Users should see no difference. The only things that change at runtime are the control `Name` strings and the field and handler names, which is why the reflection-based tests and any name-based lookups are the real risk.

The tests should pin down the new names by using them. Expanding `navBarGroup3` and clicking `cmdExportarExcel` must still produce exactly one `Exp_CO_*.XLS` written after the click started. Clicking `bbiNuevo` after saving a report must still leave the new report selected in `bEiReporte` and present in `repositoryItemComboBox1`. If either lookup by the new name fails, the rename is incomplete.